AI-controlled units still have their turns worked out on the client: the client runs its own AI on its copy of the battle and sends the result as if a player had chosen it. The server's AI user now picks the AI's cards, so the client should only play those cards on the scene as their events arrive. Two related display problems should also be fixed. Events set off by another event currently play at once, before that event's own animation. A moved unit can also end up facing the wrong way.

Today `GameLogic.Update` drains a `Queue<AbstractEvent>` for as long as the `LogicProcessor` is idle. After that, if `_aiThinking` is set and nothing is pending, it calls `ThinkAI`. That method builds a `Brain` over the client's `LevelData`, points it at the current unit's server unit, and sends `_brain.Think(...)` through `ServerRequest.ExecuteGameOperation`. The flag is raised in three places: when an AI unit's turn starts, after the current AI unit uses cards, and after it drops cards. With the server's AI user now choosing cards, this creates a second decider for the same unit. The client would send operations the server never asked for, and it relies on the client copy matching the server exactly.

So I remove the AI path completely. That means `_brain`, `_aiThinking`, `ThinkAI`, every place that sets or clears the flag (including the game-end handler and `AbortGame`), and the `SelroVan.AI` using. AI cards then arrive as ordinary server events and go through the same handlers as the player's. The class summary should be updated to say this.

The second problem is triggered events. `HandleEvent` currently handles each `triggeredEvents` entry recursively, right after the parent event. If the parent started a logic or a game action, the child still runs immediately. A death, for example, would show before the card that caused it. Pushing the children to the back of the queue does not work either, because later server events would then jump ahead of them. They have to come next, but only once the processor is idle again. A `Queue` cannot insert at its front, so I switch `_events` to a `List`. `Update` takes element 0, and `HandleEvent` does `InsertRange(0, triggeredEvents)`, which keeps the children in their own order. `RemoveAt(0)` is linear, but these lists are short. The `immediately` path in `OnServerEvent` still handles an event at once, and `AbortGame` still clears the pending list.

The third problem is facing on a `CardAction.Move`. The event carries only the target cell. The current code turns the unit from its old cell toward the target, which is wrong whenever the path bent along the way. For the player's own unit, the scene move has already turned the model. So when `FindUnit(e.unitId)` returns a unit not controlled by the AI, I take the direction from the scene unit with `Utils.GetDirection(mover)`. For an AI unit, or when the unit cannot be found, I keep the old computation from the old cell to the target. That is still guarded against a null cell and against the target being the unit's own cell. After that, `SetCell(to)` runs as before.

I also stop deleting the saved game in the game-end handler here, so only `_gameEnded`, `_winnerTeam` and the level-end UI remain. I still need to check that the save file is cleared wherever the finished game is now handled. The move and use-card logics now deal with refused responses themselves, so the AI no longer depends on this class to recover from a refusal.

Tests should pin down the following. An AI turn sends no request from the client. The AI's card events play in the order received. A triggered event waits until the processor is idle and then runs before any server event queued after its parent. Nested triggers keep their order. An event sent with `immediately` still bypasses the list. A player's move keeps the facing the scene gave it, while an AI move faces from the old cell toward the target. `AbortGame` drops anything pending.